Several managed wrapper classes in the TordaLor namespace, including clMetricScrewGenerator, clMoebiusBand and clMonkeySaddle, are declared in more than one source file, and each file repeats the native-pointer field, the constructors and an empty InitInternal. The types collide and the boilerplate is duplicated. Each wrapper should be one class split across files, with every member declared exactly once. Construction from a native pointer must behave as it does today. This is needed so the project builds and so the wrappers are easier to maintain.

In this file, each of the three surface-generator wrappers is a plain, non-partial class deriving from clUVSurfaceGenerator. clMetricScrewGenerator declares the typed native field, a default constructor, a pointer constructor and an empty InitInternal. Another file declares the same class again and repeats the field and both constructors. clMoebiusBand and clMonkeySaddle each have a field, a default constructor, a pointer constructor and an empty InitInternal here. Their other files declare the field and default constructor again, along with their own pointer constructors. The compiler cannot accept two non-partial declarations of one type, and even as partial classes the repeated members would clash.

My approach is to mark each class partial in every file and then give each member a single home. For clMetricScrewGenerator, this file keeps the field and both constructors, and the other file keeps InitInternal. For clMoebiusBand and clMonkeySaddle, this file keeps the field and the default constructor, and the other file keeps the pointer constructor. InitInternal comes out of this file for them too, so I still need to confirm that exactly one declaration of it remains elsewhere. Otherwise the pointer constructor will not compile. I prefer this to deleting one file outright, because each file carries different members and documentation. The same cleanup applies to sibling wrappers such as clSimplePlane, clTorusKnot, clTerrain, clViewport, clVisualCamera and clSelector, whose fields and constructors also need exactly one declaration across their parts.

I am not changing the pointer constructors' behaviour. They still store the pointer only in FNativeObject as an iObject*, set the typed field to null and call InitInternal. The first check is that the project compiles with no duplicate-type or duplicate-member errors. A test should also construct each wrapper from a native pointer and confirm that FNativeObject holds that pointer and that InitInternal runs. It should confirm that the default constructor still leaves FNativeObject null.